When a shop order line is converted to the article's default sales unit, its quantity is multiplied by the unit factor but its prices are left alone. So 2 packs at 24 net become 24 units at 24 net. The line's value in the ERP order balloons instead of staying at 48. Converted lines should keep their original value.

When jednostka.SKROT is set, the conversion branch sets lineP.JMs to the unit's shortcut and multiplies lineP.Ilosc by jednostka.PRZELICZNIK.Value. It also records the factor in newLinia.Ob_Przelicznik. Both lineP.CenaNetto and lineP.CenaBrutto stay per original unit. The quantity is now in smaller units, so quantity times price is inflated by the factor. With factor 12, a line worth 48 is written as 576. The fix is to divide both prices by the same factor right where the quantity is scaled, which keeps quantity times price unchanged. Doing it in the same block keeps the three adjustments tied to one condition. I'll update the comment so the example shows the prices too.

Division can leave fractions, for example 10 / 12. Whether later rounding shifts the value by a grosz still needs a look. The factor is read via .Value just as the existing line already does, so a null factor behaves no differently than it does today. A test should insert a unit with factor 12 and an article using it as ID_JEDNOSTKI_SPRZ. It should then add an order line of 2 at 24 net with PrzeliczajNaDomyslnaJednostke on, and assert that WARTOSC_NETTO in POZYCJA_ZAMOWIENIA is 48.